Comparing metric samples in a session window fails when the metric uses the default interval of one value per sample, which event metrics and raw counts typically do. The timestamp comparison throws because the default interval is not handled. Samples at the default interval should compare within the same window as sub-minute intervals, so those metric views open without errors.

Right now the equivalence check picks a tolerance from a switch on m_MetricInterval. Every sub-minute interval from Second upward gets a one-second window, coarser intervals get half their base unit, and any other interval throws. MetricSampleInterval.Default, meaning one value per sample, is not among the cases. So a view over an event metric or any metric left at its default interval probably reaches the throw. The message loop hands that exception to Application.ThreadException instead of letting it surface where the view is used.

The fix is to put Default in the same group as Second, TenSecond and the other sub-minute cases. Raw samples are closest to the finest granularity, so the one-second window fits better than inventing a new tolerance. I'm not removing the throw for intervals that really are unexpected. I'll update the comment to mention Default.

Related fixes probably belong alongside this one. The interval caption handling gains Millisecond, TenthSecond and HalfSecond cases. The percentage check should tolerate a null UnitCaption, since event values and counts may have no unit.

A test should load a session holding a known event metric and a sampled metric, open their views in a window, and assert that no exception reaches Application.ThreadException.